One online-invoices test needs a second supplier whose service address points somewhere unreachable. It does this by writing its own raw INSERT into dostawcy_online, duplicating the test helper's columns and JSON. The shared supplier helper should let a test set the service address, so that raw SQL can go.

Today the test base's Dostawca helper builds an OnlineSupplierDTO whose connectionData is serialized JSON. That JSON always uses AdresSerwisu for the service address and the login "sklep", and takes the password from a haslo parameter that defaults to "tajne". Because the address can't be varied, a test that needs one supplier pointing at a dead port hand-writes an INSERT into dostawcy_online, repeating the flags and the connection JSON. That copy drifts silently whenever the helper or the schema changes.

I'll replace the haslo parameter with an optional adres, defaulting to null. The helper falls back to AdresSerwisu when adres is null, and the password is fixed at "tajne". That means checking that no caller passes haslo, positionally or by name, before removing it. The failing-supplier test then calls Dostawca(beta, null, adres: "http://127.0.0.1:1/").

The raw INSERT sets sprawdz_cene and zamowienia to false, which the helper may not match. I should confirm the test's expectations still hold with the helper's values. The test should still show that an unreachable supplier triggers the expected OK dialogs while the working one proceeds.